Throughout the battle setup and team-editing screens (dungeon and PvP), every localized text, screen name, config key and log message comes from a numeric-id string lookup whose accessor is called `j.FormFactory.ListBuilder`. That name says nothing about what it does. It is also easy to mix up with the unrelated `ListBuilder(out ...)` method in the dungeon setup snapshot. The call sites should read plainly as string-table lookups. Every id must resolve to exactly the same text as it does today, so dialogs, screen switches and configuration reads behave the same.

Right now every user-facing string and every internal key in these snapshots goes through `j.FormFactory.ListBuilder(id)`. That includes the dungeon title, the `SwitchOutParam` arguments in `TurnBack`, and the message-box texts in `TurnForward`. It also covers the config key passed to `GameCore.Configuration.GetInt` for the try capacity and the warning logged when `BattleProgressContextLock.IsLocked`. The call takes an integer and returns a string. The name is unclear: nothing about forms, factories or building lists shows up at any call site. In `DungeonSetupSnapshot` the same file also calls its own `ListBuilder(out guardianPower)` to fill `armyHeros`, which returns something entirely different. A reader has to stop and work out which `ListBuilder` is meant.

I'm going to route every call site through an accessor named for what it is, `j.StringTable.Get(id)`. Every numeric id stays exactly as it is. I considered renaming only the snapshot's local `ListBuilder` instead, since that would also remove the collision. But that leaves the misleading name on hundreds of lookups elsewhere, so fixing the lookup itself is the better change. A thin wrapper that delegates to the old name would leave two spellings in use, so I'd rather convert every caller in one pass.

The main edge case is keeping ids intact. Several ids are shared across files and carry behaviour, not just display text. 46747 is the try-capacity config key read both in `TurnForward` and when computing `triesLeft`/`triesCapacity`. 13324 is the lock warning used by both the dungeon and PvP team editors. 53835 is compared against `currentScreen` in `HandleScreenSwitchEnd`. If one of these is mistyped, a comparison or config read would quietly change. The ids that build rule titles from `m_id.ToUpper()` also need to keep their order.

Other places have to change too. The definition of `j` needs the new member, backed by the same table. The PvP manager, the PvP setup and edit snapshots, the dungeon setup snapshot and other callers need converting. Whether anything outside these callers still refers to the old name still needs a look. Tests should confirm that a sample of ids, 46747 and 13324 among them, return the same strings through the new accessor as through the old one. They should also confirm that the dungeon try-limit check and `triesLeft` give the same values for a dungeon at and below capacity. A clean build with no leftover references to the old accessor rounds it out.